The bot control protocol on port 9001 accepts connections on every network interface, so anyone who can reach the host can steer the bots. It should listen only on the local machine, and the service tests should confirm this so it cannot quietly come back.

Right now the `CtrlProto` constructor builds its listener with `new TcpListener(9001)`. That constructor binds to any address, so the control port is open on all interfaces. I am changing the constructor to bind to `System.Net.IPAddress.Loopback` on the same port. The banner, the command set and the port number all stay as they are, so existing clients on the same machine keep working. I could add a config setting or a public property for the bind address, but the class has nothing like that today. Hard-coding loopback is the smallest change and matches how the service is used.

For the test, I want to pin down the bound address itself. Connecting from a non-loopback interface would depend on the machine's network setup and could be flaky. In `B_ControlProtocolSteersTheBots`, right after the banner check proves the listener is up, I'll read the private `tcp` field off `service.ctrl` through reflection (NonPublic | Instance). Then I'll assert that its `LocalEndpoint`, cast to `IPEndPoint`, has address `IPAddress.Loopback`. The test file probably needs `System.Reflection` and `System.Net` imports; that still needs a look.